When a part's mesh is generated again, the earlier mesh is thrown away along with the components linked to that geometry. The new mesh arrives in fresh components with default materials. Any material the user gave the part's component is lost, and anything holding a reference to the old component object now points at one that no longer exists. Remeshing should replace only the elements. The geometry's existing components, with their materials, should stay in the model and take the new mesh's elements. The linked named selections should still move to the new faces as they do today.

Today ImportCad walks the components from the end and calls DeleteComponent on every one whose LinkedGeomId equals geomId, provided geomId is positive. That removes their elements too. It then merges the mesher's model, sets LinkedGeomId and the colour on the components it brought, and leaves it there. So a remesh always swaps the component objects, and any material assignment the user made is gone.

I want to keep the old components. First I collect the indices of the linked components and delete only their elements, through DeleteElements with the ids found by scanning Mesh.Element(e).ComponentId. This still has to happen before the merge, because NamedSelections.ImportCad numbers the new faces' elements from NumElements. After the merge and the linking and colouring loop, I pair the old components with the new ones in order, up to the smaller of the two counts. Every element whose ComponentId falls in the first "replaced" new components moves to the matching old component. Then I delete those now-empty new components from the highest index down, so earlier indices stay valid. If the mesher yields more components than there were before, the extra ones stay as new components. If it yields fewer, the surplus old ones survive with no elements, which is probably acceptable for now. With geomId 0 the list is empty and nothing is replaced, as before.

One worry is whether DeleteComponent on a trailing range shifts anything I still need. I do the element reassignment first and delete from the top down, so it should be fine. I also need to check that DeleteElements with True cleans up orphaned nodes and selections the same way the component deletion did. The dialog test should show that the component linked to the part after a remesh is the very same object as before, via Assert.Same, and that the element count still matches a single mesh.